The AI state code for Hammerball players is hard to follow because its local variables have meaningless names. Flag, difFlag and RandCheck say nothing about what they hold, and one check compares the ball's last effect to a bare 0 instead of the named enum value. Related files have the same trouble (TempForce, shortdt, Xaa, TemporaryBool). I want these locals and fields renamed after what they actually mean, so that anyone reading the chase, support and defend logic can see what each condition decides. AI behaviour must stay exactly the same.

This state's update logic has three places that each declare a bool called Flag and fill it the same way. It starts true and loops over p.TeamMates. If a teammate is the ball's Owner, it becomes false and the loop breaks. If another teammate is strictly nearer the ball than p, it becomes false. So Flag really answers one question: is p the team's nearest player to the ball, with nobody on the team holding it? Because the comparison is strict, ties leave it true, which the existing comment already notes. I'm calling it closest so the existing comments read naturally.

In the branch where an opponent carries the ball there is a second bool, difFlag. It starts true and becomes false when any other teammate is strictly nearer p.HomeGoal than p is. That picks out the player who hangs back near goal. The comment on its branch describes it defending a region, marking the carrier, and so on, so I'm calling it guard. The if / else if (guard) / else if (!closest && !guard) chain stays as it is. Only the names change, so a player who is both closest and goal-nearest still takes the first branch.

RandCheck holds a single NextDouble() draw from p.ActionRandomizer. It is compared against 0.25 to decide whether a player near its own goal pushes a loose ball away. I'm renaming it pushRoll. In the same condition, Ball.LastEffect != 0 compares an enum to a literal. The other file already compares LastEffect against named members such as BallEffectEnum.CHARGED_SHOT, so I'll write BallEffectEnum.NONE instead. This is the one edit that could change behaviour rather than just a name. It keeps the old meaning only if NONE is the zero member of BallEffectEnum, so I need to check the enum declaration before relying on it. If NONE is not zero, the old check meant something else and this needs a second look.

The same kind of cleanup applies elsewhere. In the ball class, TempForce is Velocity.LengthSquared() and becomes SpeedSquared; the thresholds stay as they are. In the game loop, shortdt is the step taken before DeltaModifier scales it, so it becomes unscaledDt. In the collision code, Xaa becomes ballDirection, since it is the normalized ball position. TemporaryBool becomes chargedKillDone to match its comment about killing at most once. BallGoalDistance becomes BallGoalNormal. I need to check how that field is used wherever it is assigned, so the new name matches what it holds. All of these are private fields or locals, so nothing outside their classes should break. Still, I'll search the project for each old name in case anything reads them through reflection or a partial class. Comments that mention the old names, like the one about the carrier ending with Flag false and the TemporaryBool comment, need updating too.

A few edge cases are worth keeping in mind, though the renames don't touch them. In the second branch, the loop breaks as soon as it reaches the owner, even when that owner is p itself. The existing comment says the carrier always ends with closest false for that reason. The guard loop never breaks and has no owner check, so its result depends only on distance to goal. None of this changes.

For testing, the key point is that nothing about behaviour moves. A fixed seed for ActionRandomizer and fixed positions for the ball and players should produce the same state transitions and Direction targets as before. That includes a ball whose LastEffect is NONE, to confirm the push stays suppressed, and one with a charged effect, to confirm it can still fire. A build with the old identifiers gone, plus a quick search for them, covers the rest.